The accessory detail dialog's equipped-character lookup declares its result with the wrong type. The lookup by character group id returns a per-character value object, so this code does not build. It should build and read the equipped character's master data as it did before.

In AccessoryDetailCtrl, when the accessory is busy, the code asks SVO.chara_list.GetCharaVOByCharaGroupId for the character wearing it and reads m_chara_mast_VO from the result. The local is declared as chara_group_VO, but the lookup probably hands back a CharaVO. That mismatch is why this spot fails to compile. The fix is to declare the local as CharaVO and leave the rest of the block alone. I'm not adding a cast or a conversion, because those would only hide the mismatch. No other files are changing alongside this one. I still need to check that GetCharaVOByCharaGroupId's signature and CharaVO's m_chara_mast_VO member agree with this usage.

The existing comment warns that the lookup result is dereferenced without a null check, so an equip_chara_group_id missing from chara_list throws before the master null check runs. That is a separate defect and needs its own look. A test should open the dialog for an equipped accessory and confirm the character's master data is read.